The projectile attack effects (fire, water, lightning, plant) use confusing names for their internal state. The flag that records whether the projectile has reached the creep is named as if it had reached an "attacker". The one-shot damage guard is called "hasItHappend", which is also misspelled. The method that deals damage and swaps in the hit animation is called "switchItUp". These names make the shared hit-and-damage logic hard to read and maintain. I want them renamed to say what they mean, with behaviour exactly unchanged.

Each attack effect runs in two phases. In the first, while reachedAttacker is false, it moves toward creep.bCircle.position at 300 using MoveTowardsPoint. It then sets the flag from CenterContains. On arrival it stores hitPosition as an offset from the creep. In the second phase, hasItHappend guards a single call to switchItUp, which calls DealDamage and marks actor1 Done. After that, actor2 updates at hitPosition plus creep.Position. The logic is fine. Only the names mislead: the thing being reached is the target creep, not an attacker. "hasItHappend" says nothing about what happened, and "switchItUp" hides the fact that it deals damage. I'm choosing reachedTarget, damageDealt and DealDamageAndShowHit.

I could pull the duplicated phase logic into the Effect base class. That would change structure across every attack type, though, so I'm keeping this to a pure rename. The renames have to be applied the same way in each attack class, including what is probably a second FireAttack copy, so the classes stay consistent. Every field and method involved is private or class-local, so callers outside these classes probably don't need edits. A quick search for the old names will confirm that. No test should notice any difference. The one-time damage on first contact and the hit animation following the creep should both behave the same before and after.